The method that splits a byte array into a given number of fragments silently drops trailing bytes when the length does not divide evenly. For example, 10 bytes in 3 parts loses the last byte. Every input byte should end up in some fragment so the data can be reassembled intact.

The splitter in UtilsExtMethods computes `partition` as `data.Length/nFragments` with integer division. It then fills each of the `nFragments` lists with exactly `partition` bytes, advancing `prevIndex`. Whatever remainder the division leaves is never visited, so up to `nFragments-1` bytes at the end vanish. The existing comment even records this as expected behaviour. Anyone rejoining the fragments gets a shorter array than they started with.

The smallest fix is to keep the equal-sized loop and, after it, append every byte from `prevIndex` to the end onto the last fragment. Sizes then come out as 3, 3, 4 for the 10-byte case. Spreading the remainder one byte per fragment would balance the sizes better, but putting it all in the last part leaves the existing fragments unchanged and keeps the rule easy to state. When the length divides evenly, the tail loop runs zero times. I'll rewrite the comment to match. A test should check that the concatenated fragments equal the input for both divisible and non-divisible lengths, and that the last part holds the leftover bytes.